Debris that the world throws out is pooled and reused. A reused piece can come back already shrunk from its last lifetime instead of at its full size, so later throws look wrong. Each piece should appear at its full starting size every time it is thrown, whether it is new or pooled.

The world test steps 140 times with half-second waits. It counts how often `ObjectLifetime` debris appears after none was shown, and at step 40 it checks that no more than 5 throws have happened. It never checks the state of the debris it sees. The likely cause is that `ObjectLifetime` scales its object down over its life and sets the starting scale only once, probably in Awake or Start. A pooled instance that is enabled again then keeps the scale it had when it was put away. The fix belongs in `ObjectLifetime`, which still needs a look: it should restore `startSize` each time the object is enabled, not only on first creation.

In the test, whenever debris newly shows up, I compare `debris[0].transform.localScale.x` with its `startSize`. I skip step 0 because any debris present then may have existed before the loop began and may already be shrinking. The exact equality probably holds only if the shrink starts some time after the piece is spawned. Checking the first element is enough because pieces appear one at a time here.